When an outgoing document is rejected because its file name fails validation, it is thrown as a bare generic exception. Callers can't tell it apart from other send failures without parsing the message. The failure should be recognisable by type so it can be handled separately.

Right now, when `_documentFilesManager.ValidateOutcomeDocumentFileName` returns any errors, the code throws a plain `Exception`. Its message is the prefix "Невозможно отправить документ: " followed by the joined error list. Anything upstream that wants to treat a bad file name differently from, say, an archive-building failure can only match on that text. I don't want to change the outer exception's type or message, because existing catch blocks and logging probably rely on both. So I'm attaching a new `InvalidFileNameException` in the `CryptoPortal.Logic.Exceptions` namespace as the inner exception, carrying the same joined errors. That keeps the outer behaviour intact while giving handlers something typed to check.

This needs the new exception class and a using for its namespace. Any caller that wants to react to it still has to look at `InnerException`, and those places need a look. A test should feed an invalid name and assert two things: the outer message keeps its prefix, and the inner exception is an `InvalidFileNameException` whose message lists the validation errors.